The Excel export builds a written-out total line ("فقط … ليرة لبنانية لا غير") and merges the cells for it, but the sheet shows that merged area empty. The amount in words should appear in the exported report, because readers expect it beside the numeric total.

Right now the export advances iR and merges columns 2 through 5 of that row into oRg. It then builds sTtl from the F08 column of DT00 at row iSTart, or from an empty string when DT00 has no rows. But sTtl is never written to the sheet. The next statement reassigns oRg to the frame range from iRLimit to iR, so the merged cells stay blank. A comment above the assignment already admits the text is never placed.

The fix is to write sTtl into the first cell of the merged range with oRg.set_Item(1, 1, sTtl), and to do it before oRg is reused for the frame. Writing to the top-left cell is how Excel fills a merged area. The empty-table case still produces the surrounding text with a blank amount. That is acceptable, but it is worth checking. I'm also dropping the unused CSSControls using while I'm in the file. A test should export a report and confirm the merged row holds the full sentence with the F08 value.